The flag that decides whether pipe networks coming in through data references are dropped from the drawing's network name list has a name that does not say this. Readers of the two cached network lists, the full one and the no-data-references one, cannot tell which one filters what. The flag should be named for what it does.

Today the view model builds two cached collections from GenPipeNetworkFunctions.GetPipeNetworkNamesInDwg. PipeNetworks passes includeOverridings: false. PipeNetworksNoDataReferences passes includeOverridings: true, and its doc comment repeats that wording. Going by the property name, true means "leave out data-referenced networks". "Include overridings" suggests adding something, not filtering it out, and that is backwards to what the second list is for. I'll rename the parameter to excludeReferences so that the call and the property name match. The false and true values at each call stay exactly as they are, so neither list changes what it contains. I won't flip the meaning of the flag, because that would mean swapping the arguments at every caller and could quietly break one I miss.

The parameter itself has to be renamed in GetPipeNetworkNamesInDwg. Every call that passes it by name, here and probably elsewhere in the project, needs updating too, or it won't compile. The doc comment on PipeNetworksNoDataReferences gets the new name as well. A test should pin down that in a drawing with a data-referenced network, PipeNetworks lists it and PipeNetworksNoDataReferences does not.